When a sheet is cut into tiles with compiled-sprite output, every tile's routine and its internal line labels use the same base name. The assembler then sees duplicate definitions. Each tile needs its own draw routine name and labels so tiled compiled output assembles and can be called per tile.

Today the compiled and back-buffer compiled paths build every name from baseName. That covers the extern declaration, the ._draw_ and ._draw_bb_ labels, the ._line_N_ labels and the JR NC jump targets. With a tile width or height set, the loop runs once per tile, so every tile emits draw_wide, _line_2_wide and the rest again. The data labels already add the running _tileCount. I'll compute a spriteName once per tile. It is baseName plus _tileCount when TileHeight or TileWidth is not -1, and plain baseName otherwise. I'll use it everywhere a routine or line label is named, so untiled output keeps its current names. The line label and its JR NC jump target must both change together or the jumps break.

The test will cut a 7-pixel-wide image at /w=5, which gives two tiles. It will check for a draw_wide1 routine and for the ._line_2_wide0 label. That same line checks the odd-row path for a tile that ends partway into a byte. The last byte is masked with AND $55/OR $80, and then DEC HL writes $4C and $C8. The hero case stays as it is, so untiled naming is pinned too.